The COM event plumbing for the PDF2ManyX password event is hard to read. Every local in the connection-point setup, the add and remove accessors, the teardown loop, and the ActiveX wrapper's OnPassword forwarder carries a meaningless "temp" prefix: tempConnectionPoint, tempGuid, tempSinkHelper, tempCookie, tempCount, tempIndex, tempEntry, tempEvent. Anyone tracing how a handler is advised, unadvised or released has to translate these names back into what they hold. The locals should carry names that say what they are, and there should be no change at all in how events are wired, raised or torn down.

In Init, the code looks up the connection point for IgtPDF2ManyXEvents by its GUID, stores it in m_ConnectionPoint and starts a fresh ArrayList of sinks. The OnPassword add accessor calls Init when needed, creates a sink helper, advises it, stores the returned cookie on the sink, sets the delegate and adds the sink to the list. The remove accessor walks the list, removes the first sink whose delegate equals the handler, unadvises it, and releases and nulls the connection point and the list when the count it read before the removal was 1 or less. The teardown path unadvises every sink and then releases the connection point. The locals in all of these are named tempSomething, and the same is true of tempEvent in the ActiveX wrapper's OnPassword.

The problem is readability only. The prefix adds nothing, and it hides the one thing a reader needs to know: which value is the cookie, which is the sink, and which is the events interface GUID. So I am renaming to connectionPoint, eventsGuid, sinkHelper, cookie, count, index and passwordEvent. Where the remove loop and the teardown loop both pull an entry out of the list, I am calling it sinkHelper there too. That way the same kind of object has the same name in all three places.

The code itself invites bigger cleanups, and I am not taking them. The outer check that index is less than count, wrapped around the remove loop, does nothing the loop condition does not already do. The index loops could look like candidates for foreach. But the remove loop calls RemoveAt on the list it is walking, so a foreach over an ArrayList would throw on the next step. The teardown loop is harmless as it is. Changing control flow here would mean this is no longer a rename I can check by eye, so I am keeping every statement and only changing identifiers.

Some behaviour the comments describe stays exactly as it is. Advise happens before the delegate is assigned. Unadvise happens after RemoveAt. Only the first matching sink is removed. The release is decided on the count taken before the removal. I am not reordering any of that in a naming pass; if any of it needs to change, that belongs in its own piece of work. One comment in the remove accessor refers to tempCount by name. I have to reword it so it refers to count and still says the value was taken before the removal, or it will point at a name that no longer exists.

The ActiveX side has to change along with this. Its OnPassword builds the event object from the ref password and continue values, raises it through the parent, and copies the fields back into the ref parameters. Renaming tempEvent to passwordEvent there keeps the naming consistent across both layers. I should also search the project for any remaining temp-prefixed locals in other generated event helpers, and decide whether they get the same treatment.

Tests should pin down that behaviour is unchanged. After adding a handler, a raised OnPassword reaches it. Adding the same handler twice needs two removes before it stops firing. Removing the last handler releases the connection point, and a later add succeeds by running Init again. Teardown unadvises every registered sink. A handler that edits the password or the continue flag should see those edits come back through the ref parameters of OnPassword.